The LED status enum's "not lit" member is being renamed from Dark to Off, and the rest of the project is moving to the new name. This view-model still refers to LedStatus.Dark and must use LedStatus.Off so it compiles and keeps its current behaviour.

SetBoolLedState treats two values as unlit: LedStatus.Dark and default(LedStatus). Every other value sets BoolLedState to true. HandlePrepare forces both BoolLedState and Status to Dark whenever prepareEventArgs.OutputValid is anything other than OutputValidity.Valid, so a stale lit LED does not stay on screen. Because the enum member is now Off, every reference to Dark here breaks. I only swap the name and keep the logic. The comment in SetBoolLedState names the member, so it needs the new name too.

I keep the separate default(LedStatus) check. Off may or may not be the zero value, and if it isn't, the default value still has to count as off. Other files that use Dark, and any serialized or configured values that store "Dark" by name, probably need a look as well. A test should check three things: Off and the default value both give false, any other status gives true, and an invalid output sets Status to Off and BoolLedState to false.